The pathfinding tie-breaker is confusingly named. The value passed along with each open node and compared when two nodes have equal total cost is called "dot", which suggests a dot product, yet it holds the straight-line distance from a tile to the target. Rename it so the code says what it means, with no change in behaviour.

In the neighbour loop, for each adjacent tile the code gets the tile's world position with _gameMap.GetTilePosition and then calls Vector3.Distance against targetPoint. It takes the absolute value, stores the result in a local named dot, and passes it to either MarkAsOpen or UpdateOpenNode. PathNode keeps it in _dot, resets it in its reset routine, and uses it in its compare method as the secondary key when _totalCost ties. Nothing about it is a dot product, so a reader may wrongly think the tie-break is about direction rather than distance. I'm naming it distanceToTarget everywhere it appears: the local here, the method parameters, and the PathNode field. That keeps one name across both files. Leaving the local as "dot" and renaming only the field would keep the confusion at the call site.

This is a pure rename. The types stay as they are: float in the local, double in the field. The Math.Abs call is redundant for a distance, but I'm leaving it alone so behaviour is untouched. Callers pass the value by position, so no call sites break. Tests should confirm that paths and the tie-break ordering are unchanged.